The NumericUpDown control works, but parts of its code read worse than they should. The binding between Value and the selected item is first created with the path "ValueProperty" and then has its path replaced with "Value", which looks like a mistake to anyone reading it. Several small methods also store a result in a throwaway local only to return or call through it. I want this code tidied so it says plainly what it does, with no change in how the control behaves.

Right now the constructor builds a Binding with the string "ValueProperty" and, a few statements later, overwrites its Path with a new PropertyPath("Value"). A comment admits the second path replaces the first. The effective path is already "Value", so the first string is dead. It also suggests the binding targets the dependency-property field and not the CLR property, which is wrong. The simplest honest form passes "Value" to the constructor and drops both the Path assignment and its comment. The source, the TwoWay mode and the ValueToSelectedIndexConverter setup stay as they are.

The rest is the same kind of clutter. The Minimum/Maximum/ShowZeroAsBlank callback and OnValueChanged each cast to NumericUpDown into a local named ctl just to make one call. The string-to-decimal converter parses into retValue and returns it on the next line. The value-to-index Convert casts value to decimal into thumbPosition, computes selectedIndexValue, then returns it. Each of these can become a single expression. I keep the explanatory comments, including the worked example of Minimum 0.5, Increment 0.25 and Value 1.0 giving index 2. In Convert, ctl is still needed because both Minimum and increment come from the control passed as the parameter, so that local stays.

Nothing here should change behaviour. The index is still truncated toward zero by the int cast. The parse still uses en-US, and non-string input still throws InvalidCastException. Existing tests, or a quick manual check, should confirm three things. Setting Value still selects the expected item. Picking an item still writes Value back through the two-way binding. Changing Minimum or Maximum still refills the items. The Minimum 0.5 / Increment 0.25 / Value 1.0 → index 2 case is a good one to pin down.